Several currency constants in the shared DTO constants are misspelled: CurrenryUSD, CurrenyGBP, CurrenyYuan, CurrenySAR and CurrenyINR. The participant view has the same kind of typos in its TontineRountId and Currenry properties. The spelling should be corrected to "Currency" and "Round" so the names are consistent with CurrencyEuro and CurrencyFCFA, easier to find, and less confusing to use.

The constants class already has CurrencyEuro and CurrencyFCFA spelled correctly. The other five currency codes, however, use "Curreny" or "Currenry". They are also the keys of the symbol dictionary that maps codes to "$", "£", "元", "SAR" and "₹". I am renaming them to CurrencyUSD, CurrencyGBP, CurrencyYuan, CurrencySAR and CurrencyINR. Their string values stay "USD", "GBP", "Yuan", "SAR" and "INR", so stored data and the dictionary lookups behave the same. Only compile-time identifiers change.

I could have added correctly spelled aliases and kept the old names, but that leaves two names for each value. A straight rename is cleaner, and the compiler will flag every remaining reference. TontineRoundParticipantView gets the same cleanup: TontineRountId becomes TontineRoundId and Currenry becomes Currency. That means updating the repository code that builds these views and uses the round id when closing a round. Any UI bindings that use these property names as strings would not be caught by the compiler and probably need a search. A test should check that AmountDisplay still shows the amount, a space, then the currency, and that each currency code still maps to the same symbol.